The main window keeps a list of extra GUI-state persistence handlers that it calls when reading and writing the saved GUI states. No screen or control registers in that list any more, so the loops are dead machinery next to the view model's own persistence. I want the window's GUI-state load and save reduced to what actually runs, with no change to what gets saved or restored.

Right now ReadGuiStates reads the document from application data, has viewModel set its defaults and read its persistence info, and then loops over persistenceHandlers doing the same for each handler. WriteGuiStates builds the switchboard/guistates node, lets viewModel write into it, loops over the handlers, and then writes the file. If nothing adds to persistenceHandlers, those loops never run. I still need to search the project for any place that adds to the list. If something does, removing the list would silently drop that component's saved state. I could keep the list just in case, but an empty extension point makes it look as if screens take part in persistence when only the view model does. It also keeps the System.Collections.Generic import alive, and that import goes once the list is gone.

Together with this I'm also removing other unused pieces: MySplitButton's Mode property and dropdown-only click path, and SessionOMeterControl's NewSessionState event. Whether ISwitchboardPersistenceHandler still has any implementers needs a look. A test should round-trip the GUI states: write them, read them back, and check that the view model's persisted values come back exactly as before.